The launcher can't read the installed .NET Framework version when it runs under Mono. It should, because the version check runs before the poker client starts. Detection should keep working on Windows, and it should also work under Mono on Linux, so the launcher can be tested there.

Right now both GetVersionFromRegistry and Get45or451FromRegistry reach HKLM through RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and then open the NDP subkey. An empty machine name means the local machine on Windows. Under Mono, the remote-registry path probably isn't supported, so the lookup fails before any subkey is read. Registry.LocalMachine gives the same local hive directly, without any remote machinery. The subkey paths and the code after the lookup stay exactly as they are, so Windows behaviour should not change.

Mono's registry has no NDP\v4\Full record at all. The Get45or451FromRegistry null check still covers that case. A test has to write the Release value under SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full before it launches GamePoker.exe under mono. Then it should assert that the client starts with its arguments and that nothing is written to standard error. GetVersionFromRegistry calls GetSubKeyNames on installedVersions with no null check, so I should look at whether a missing NDP key needs a guard there.